When the beam stops, figures and powerups are told they are no longer being beamed, but misc objects are not. They can stay stuck in their beamed state.

When a stage is torn down, the asteroids, fighter planes and sky rockets still in play are destroyed together with the pooled sounds they borrowed. The sound pool slowly loses its sources across stages.

Both need fixing so that stage end, replay and hazards behave consistently.

In the method that loops over powerups calling StoppedGettingBeamed, misc objects are skipped even though the controller keeps a miscObjects list. I'll add the same loop for them. In the cleanup, RemoveSkyObjects and the fighter-plane and rocket-from-sky clears just call Destroy on each gameObject. Any AudioSource that SoundManager handed out and parented under the object dies with it. The normal removal path, SkyObject.Remove, apparently gives those sources back, which is why this only goes wrong on bulk teardown.

I could route cleanup through Remove itself. But that probably carries gameplay side effects (effects, scoring, list bookkeeping) that I don't want when the stage is simply being wiped. Instead I'll add a small helper that walks GetComponentsInChildren<AudioSource>, stops each source, hands it back with SoundManager.instance.SetAudioSourceParent, and then destroys the object. All three clear loops will use it, keeping their existing null checks. An object whose sources are its own, not pooled, would also get reparented. That needs a look, but sky objects probably only carry pooled ones.

Tests should pin down two things. After a stage ends and is replayed, the pool still has its sources. And a misc object leaves its beamed state when the beam stops.